ReadModConfig always reports success once the port is open, even when the very first read for a SYDETIXA/SYDETIXS or MIO14 module fails. Callers then treat an unreachable or wrong module as successfully read and may go on using stale configuration values. The function should report failure when that first block cannot be read, and the doc comment should describe exactly when it returns False.

Right now ReadModConfig declares ReadOK as False but never assigns it and ends with Return True. The SYDETIXA/SYDETIXS branch reads the 12-register block at 5000 first and only reads the rest if that succeeds. The MIO14 branch reads 134 registers at 12288. Either way the result is thrown away, so a dead or mismatched module looks like a good read. The doc comment already says the first block decides whether the rest is read, so the natural fix is for that same first block to decide the return value. I set ReadOK to True inside each first-block success branch and return ReadOK. Later blocks should not flip it to False. A partial read still counts as success, because the comment says later failures only leave the progress bar alone and the reads carry on. I keep that behaviour. Strictly requiring every block would change what callers get.

One edge case is an InitValue(0) that matches neither model. That used to return True and will now return False. It needs a look at the callers, probably in FrmMain, to make sure a False there shows an error rather than being ignored. Tests should cover four cases: first-block failure returns False, first-block success with a later failure returns True, MIO14 failure returns False, and an unknown model returns False.